The model classes build stored-procedure calls as text, and the session ID is dropped into that text bare. Session IDs are strings, so whenever the value has letters or punctuation SQL Server sees a malformed or misread argument. Listing, paging, first/last/previous/next navigation and search calls then fail or get the wrong value. Every generated call should pass the session ID as a proper quoted string literal, and still pass NULL when there is no session value. This applies to every model that builds these calls, whether it passes arguments by name or by position.

Each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds a procedure call string from SysDataSP. It sets @UserEntryID and @SessionID by concatenating Utils.GetSessionValue(...) output directly. That is fine for the user entry ID, which is numeric. The session ID is text, though, and with no quotes around it T-SQL reads it as a bare token. An alphanumeric or hyphenated value breaks the statement or gets read as something other than a string. Search, paging and the CurrentEntryID navigation all share the fault because they share the same prefix.

The fix is to wrap the session value before concatenating it, so a real value becomes a single-quoted literal and a missing value becomes an unquoted NULL. I'll route it through Utils.SingleQuotesExceptNull. The code already has Utils.valNull, used for @Search and, with a true flag, for the numeric filters. I'd rather not reuse it here. Its handling of empty strings and its flag probably carry meaning tied to filter fields, and I want a narrow quote-unless-null rule for an identity value. I still need to check how the helper treats an empty string and whether it doubles embedded single quotes. Moving to real command parameters is what the code eventually needs. But every model builds these strings the same way, so that is a much larger rewrite than this fix calls for.

The same bare splice of the session ID appears in many other model classes. Some use named parameters (@SessionID=, and in one case @p2=). Others pass arguments by position, both in plain concatenation and inside an interpolated string, and in one case after a leading literal 0. All of them need the same wrapping, whether the helper is reached as Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. I'll touch only the session ID argument and leave @UserEntryID unquoted, since quoting a numeric ID there could change how the procedure binds it. The rest of each string, the search, paging and entry-ID pieces, stays as it is.

Edge cases: a null session value has to come out as the bare keyword NULL, not 'NULL' and not an empty string, or the procedures would see a bogus session. Whether GetSessionValue can return an empty string instead of null still needs a look, because that decides whether '' or NULL reaches the database. The positional callers are the riskiest. A stray quote or a missing comma there shifts every later argument. I'll check the separators around each wrapped call, especially the interpolated one that prefixes with an empty string.

A test should build the strings from ALL, a navigation method and Search with a session value containing letters, and assert that @SessionID= is followed by that value in single quotes. With no session value, it should produce @SessionID=NULL. The test should also confirm that @UserEntryID, @PageNo and @PageSize keep their current unquoted form, and that one positional builder still lines up its arguments in the same order.